When I pick a kit on the inventory lookup screen, it only becomes the selection, the same as a plain item, and I can't see or change its contents there. When the lookup is used as a screen rather than a picker dialog, choosing a kit should open its bundle for editing. Leaving the editor should bring the lookup back.

Right now the select handler stores SelectedUsed, wraps the chosen row in an ItemWrapper and sets DialogResult to OK. That suits the modal picker, but on the lookup screen a kit gets the same treatment as any other item. I will branch only when the form is not Modal and SelectedItem.Kit is true, so the dialog path keeps its behaviour. In that branch I build frmBundleEdit with a Bundle whose BundleItemID is the kit's ItemID, passing false instead of the true that the menu's new-bundle path uses. The test expects the ID box to be disabled in this case. Then I hide the lookup, give the editor the same Parent, dock it to fill, and re-show the lookup on BundleFinished.

This means frmBundleEdit has to raise BundleFinished when it finishes or is cancelled. Opening it from the menu also has to handle that event, and there it switches to the dashboard. The test should check three things: after select the lookup is hidden, the editor's ID box is disabled and it has loaded the kit's components, and cancelling makes the lookup visible again.